Tracing edits made with the mouse on the canvas cannot all be undone. When a point is locked by clicking with the lock tool, Edit > Undo does not reverse it. The same holds for adding a point by clicking with the tracing tool. Both actions should go onto the undo history like other edits, so Undo restores the roots exactly as they were and Redo puts the change back.

Right now the lock-tool click handler finds the point's entry with PointData.FindPointDataIndex. If there is no entry, it creates a locked PointData and adds it to the root. Otherwise it flips Locked in place. Nothing is recorded, so Undo skips it. Root.SetPointLock already does the same job and pushes an undo entry, so I'll call it with toggle true instead of repeating the logic inline. I'll also put the point into recentlyLockedPoints so the drag that follows the click doesn't toggle it straight back.

SetPointLock has to change with this. At present a point without data is always locked, whatever aToggle and aLock say. Because undo applies the opposite of the recorded state, it should only record a real change, and should leave an unlocked point alone when asked to unlock.

For adding a point, I'll push an AddPoint undo entry right after the parent ID is worked out. It records the root GUID, parent, point, index, color, alias and status. That way undo can rebuild a root it removes, and Root.Clone should copy Status too. A test should lock a point, add points, then undo and redo each step and compare the full root description.